When a test clicks a button inside a dialog that an earlier click opened, the message box the inner click raises can be caught by the outer click instead. The inner click then reports nothing, so tests that check a dialog's error message fail unreliably. Each form should be reported to the click that opened it.

Ui.Click starts a 50 ms timer, clicks the button, and on every tick takes any form not yet in its known list. It hands each program dialog to the action, records what opened, and closes the form. The action may call Ui.Click on the dialog. The outer tick is still running, and the modal message loop keeps both timers firing. A message box opened by the inner click is new to both known lists, so either timer can take it. When the outer one wins, the inner Click's result is empty. Clicking is already a counter, but it is only incremented after the handler is set up and the handler never reads it.

I'll increment Clicking first and keep the value as this click's depth. A tick returns early unless Clicking still equals that depth, so only the innermost active click collects forms. This is cheaper than sharing one known list between nested calls. The depth check only works if Clicking goes back down when a click ends, which I still need to confirm where it is decremented. The new Failure helper in JobTests should pin this down. With the server stopped, it opens the dialog and clicks the dialog's button. The inner click's Single() result must have the caption "Ошибка", and the panel must still be visible afterwards.